When two or more validations run at the same time, for example from parallel requests or overlapping UI actions, they share one static validator core. One run's plugin loading and initialization can overwrite another's while it is still validating. The outcome is unpredictable and results can be wrong. Concurrent validation calls need to behave correctly, with each run seeing a consistent loaded and initialized state.

The class keeps a single `static readonly LogicValidatorCore _validatorCore` that every instance shares. In the validate method, each call loads assemblies into it with `LoadAssembliesAsync`, then calls `Initialize` with its own `_servicesContainer` and `_pluginLoader.EnabledPlugins`, and then runs `ValidateAsync`. No synchronization guards this sequence. A second caller can therefore reload or reinitialize the core between another caller's initialize and validate steps, or even in the middle of validation. The first run then works with a different services container, logger or plugin set. This is a shared-mutable-state race.

The cleanest fix is to make the whole load, initialize and validate sequence exclusive. The calls are async, so `lock` cannot be used across awaits. A static `SemaphoreSlim(1, 1)` acquired with `WaitAsync(cancellationToken)` and released in a `finally` fits. Making the core per-instance would also work, but the static field is probably there to avoid reloading plugin assemblies, so I keep it shared and serialize access. This does mean validations run one at a time.

Cancellation while waiting throws before the try block, so nothing is released that wasn't acquired. A test should start two validations at once with different containers or plugin sets and check that each one gets consistent results.